Two bugs in horizontal page dragging. The first drag step counts twice, because begin-drag and the first drag get the same delta, so the strip jumps ahead of the finger. Also, starting a new drag while a page snap is still animating does not stop the snap. The strip should follow the finger exactly and a new drag should always take over from a running snap.

Right now `OnBeginDrag` kills `t` if it is running and then calls `Drag(delta)`. The event system then calls `OnDrag` in the same frame with the same delta, so the first movement is applied twice. Separately, the animated move in `PageDragtorH` starts a `DOLocalMoveX` tween but never stores it in `t`. That leaves `t` null, so the kill check in `OnBeginDrag` never finds the snap and the tween keeps fighting the drag. I could try to skip the duplicate in `OnDrag`, but making begin-drag only stop the snap is simpler and matches how the events arrive. So I drop the `Drag` call from `OnBeginDrag`, add a comment saying why, and assign the tween to `t`.

Other subclasses probably need the same check that their tween lands in `t`; I still need to look at them. The test should send one event to both begin-drag and drag and check that the offset is applied exactly once. It should also start a snap, let part of its time pass, begin a new drag, step well past the snap's duration, and check that the position equals the interrupted spot plus the new drag delta.